This file in Partial Module Main no longer builds. MsgBoxThinkSoft now takes a third string argument, which the other printing code already passes as "" alongside the title and message. The invoice helper M_Proc_Make_Invoice_String likewise takes a second string argument. This file still calls both with the old, shorter argument lists, so the module fails to compile and the invoice printing and design code cannot be built or used. I want these calls updated so the file compiles again and the message boxes and invoice query behave as they did before.

This routine fetches the tax names from FI_TAX_NAME, builds the bill query through M_Proc_Make_Invoice_String(str_tbl_Rnd_BILL_PRINT), reads the logo height from P_HEIGHT, and loads the invoice design rows. Whenever s_Received carries an error, or Err has a description, it shows a MsgBoxThinkSoft with only the title and the text. When no design rows exist it shows "Please Save First Invoice Design Format..........!" and exits. Those two-argument constructor calls and the one-argument call to M_Proc_Make_Invoice_String no longer match their definitions elsewhere in the project.

The smallest fix is to pass "" for the new parameter in each place. In the sibling file the same message box is built as MsgBoxThinkSoft(M_MsgBox_Title, text, "", True, 0, True). I only add the third argument here, probably because the later parameters are optional. I still need to check that before relying on it. I also need to confirm what an empty third string means to MsgBoxThinkSoft and to M_Proc_Make_Invoice_String. If "" means "no extra text" or "no filter", the dialogs and the bill query keep their present behaviour. I am not adding the trailing True, 0, True flags, so I leave the dialog's other options at whatever defaults it has. Every Exit Sub, the Dispose calls and the row-count checks stay exactly as they are.

The other thing to check is whether any other caller of these two members still uses the old signatures. The compiler will report them. A test should confirm that the module builds and that a failing GetDataSet still shows the error text and stops. An empty design table should still show the "Please Save First" message. The query built for str_tbl_Rnd_BILL_PRINT with "" should return the same bill rows as before.